The debug-pipe server loop leaks handles. When a pass ends without a monitor connecting, the named pipe handles it created are never closed, and every pass makes new ones. Over a long-running session these build up. Both pipes should be released on every pass, connected or not.

Right now the CloseHandle calls for pipeToServer and pipe sit inside the block that runs after a monitor has connected, just after DisconnectNamedPipe and the "Disconnected debug pipe" log. When no monitor connects, that block is skipped and both handles stay open. The loop then waits 1 s unless Stop has been called, and the next pass creates fresh pipes. So each idle pass leaks two handles, probably for as long as the server runs.

I'll move the two guarded CloseHandle calls out of that block and place them just after it, before the wait. DisconnectNamedPipe stays where it is, because it only makes sense for a connected pipe. The INVALID_HANDLE_VALUE checks stay too, since creating a pipe may have failed. I'll also leave a comment saying the pipes are closed every pass. A test should run a pass with no client and a pass with one, and check that the handle count does not grow between them.